The KeyGuard driver code is hard to read because it is full of throwaway or misleading names. In the telegram builder the assembled byte sequence is called `arr1`. Elsewhere there are `x1`/`x2` streams, `MyEventStruct`, `FData`, a typo in `HandleDeivce`, and a method name with a Cyrillic letter in `ReСreateClient`. Magic command bytes such as 0x82 and 0xF0 are also scattered around. I want these renamed to descriptive identifiers so the protocol code is easier to follow. Behaviour and the wire format must stay exactly the same. The public field that tests read is renamed `Telegram`.

In the telegram builder, the constructor takes the message number and wraps `RefMessageNumber.RefNumber` back to 0 once it reaches 32700 or more. It then builds the outgoing packet in a local called `arr1`. The order is: `Start`, encryption type, key, signature, real-time destination, TTL, protocol version, length, server and client serials, message number, `TextCRC`, type, product, command, checksum, user number, `AData`, and finally `End`. The result goes into `ReadyTelegram`. The logic is fine. The problem is that `arr1` says nothing about what it holds, and the rest of the driver has the same habit.

The fix is a pure rename. I'll call the local `TelegramBytes`, since it is the serialized telegram before it is published through `ReadyTelegram`. I'm deliberately not restructuring the chain of `Concat(...).ToArray()` calls. A list or a single buffer would cut down on the intermediate arrays, and the repeated pattern invites that. But this task is about naming, and keeping the order and the Russian field comments exactly as they are makes it obvious the byte layout hasn't moved. The comments describe the protocol fields and stay.

The same cleanup runs through the related files. In `Message`, the public field `MyEventStruct` becomes `Telegram`, and the reader locals `x1`/`x2` become `MessageStream`/`Reader`. In the device thread, `HandleDeivce` is corrected to `HandleDevice`. `ReСreateClient` has a non-Latin letter in it, which makes it painful to type or search for, so it becomes `RecreateClient`. `FData`/`fData` and `RESULT` become `Data` and `Result`.

The raw bytes 0x81, 0x82, 0xF3 and 0xF0 at the command call sites, and the status value 5, get replaced by named constants on `KeyGuardThreads`. I have to make sure those constants hold exactly the same values, or the device would receive different commands.

Because `MyEventStruct` and `ReСreateClient` are public, I still need to search every caller in the solution, including UI or service projects, and update them. Anything outside the solution that binds by name would break. Renaming `arr1` on its own is local and can't affect anything else.

For edge cases: a null `AData` is handled by code that runs earlier in the constructor. The existing test expects that short data comes back zero-padded to 4 bytes when parsed, and that stays true. The 32700 wraparound is untouched. The test `MessageParsesTheTelegramLayout` should keep pinning down the total length of 40 plus the data size plus 4, the `Start` and `End` markers, the length field equal to the total minus 8, and the data round-trip. The only edit it needs is reading `.Telegram` instead of `.MyEventStruct`. If it passes unchanged apart from that, the rename kept the wire format byte-for-byte.